The pile-raft tool in the editor scene does not work with the objects the app itself creates. It does not recognise pylons and walls by the names their creators give them, so it does not find their load data. It also pulls in finite-element, DXF and Excel libraries that it should not depend on.

I want the tool to build without those libraries. It should find pylon roots, wall roots and their data children as the app names them, using only the lowest layer of pylons. It should also accept a "Simply" boundary, a SNAP free-edge scheme and a pick-by-point slab mode.

The solver partial imports BriefFiniteElementNet, netDxf, netDxf.Entities and ExcelDataReader. As far as I can tell, the solver's work goes through the plate compute kernel and the scene. I'll drop those imports, but I still need to check that no other part of PileRaftSolver uses those types. The wall lookup in the other partial searches for "WallMetadata-" children and has a TryGetMarkedName helper built on ExtensionRefactoring markers. Neither matches what the wall editor produces. Its roots start with "WallConcrete", and the data child has the same name followed by ';' fields. So the lookup should match a "WallConcrete" prefix plus a ';', and the unused helper goes away.

For the scene queries, I'm putting the predicates into a small DelegateCache class. A pylon root starts with Localization.StringTable.qa() and has no ';'. A wall root starts with "WallConcrete" and has no ';'. That ';' test is the only thing that separates a root from its data child, since both share the prefix. A HeightProbe keeps only pylons whose y is at most the lowest y plus slabPickYTolerance. The comparison is inclusive, so the tolerance edge still counts. The static delegate fields on DelegateCache start unset, so wherever the queries run they still need to be assigned from Instance.

The free-edge scheme reaches the kernel as an int, so each new value goes at the end. FreeEdgeScheme.SNAP becomes 3, after ZeroOutside, and the C# plate kernel reads that scheme as "nearest node on the way back to the centre". SlabPickMode.ByPointInside comes after GlobalLargestArea. Simply is an alias of SimplySupported, so existing ordinals don't move. The first test checks that RUN with no slab logs the SetSmartPile error, leaves SumN empty and builds no output object. Later tests should check that pylons built the way PylonController builds them are picked up with their loads, and that only the lowest layer is used.